A graph's Y range throws when there are no points. This happens when the graph has just been created, or when its points are replaced with an empty set. Reading YStart or YEnd at those times should return 0 rather than crash, so empty graphs can still be drawn and queried.

Right now YStart and YEnd on the base results graph call Min and Max over Series.Select(p => p.Y). LINQ's Min and Max on an empty sequence of doubles throw InvalidOperationException. So any fresh graph, or one whose points were replaced with an empty array, throws as soon as something asks for its Y range. Inserting DefaultIfEmpty before Min and Max makes an empty series yield a single default(double), which is 0. Non-empty series give the same results as before. I prefer this to a try/catch or an explicit Any() check in each getter. The properties are virtual, so subclasses that override them probably need a separate look.

The test should pin down both paths to an empty series, using SimpleGraphData. The first is a brand-new instance. The second is one that has had a point added through AddPoints and then cleared with ReplacePoints using an empty array. After each, YStart and YEnd should both equal 0. The second case matters because it proves the range does not keep stale values from the earlier point.